The map page crashes or fails silently when the backend cannot be reached. If fetching the current user fails while the page appears, or if looking up a scooter by its scanned or typed number fails, the exception escapes. The page should keep working, and a failed scooter lookup should show the user a "try again in a minute" message rather than taking down the flow.

Right now OnAppearing awaits _viewModel.TryGetUser() with no guard. Because OnAppearing is an async void override, any network or service exception there is unobserved and can crash the app, and the later setup in OnAppearing, such as assigning MainRoot.MainRootInstance.IMapPage = this, never runs. The scan/number handler has the same weakness: after trimming the number with Substring, it calls ScooterClient.GetDeviceIdByNumber and uses the result directly.

For OnAppearing I'll wrap only the TryGetUser call and swallow the exception. Appearing is not a user action, so a popup there would be noise, and the rest of the setup should still run. For the lookup, the user is waiting on a result, so the catch pushes an AlertPopupPage with AppResourceShared.MapPage_TryAgaintInAMinute and returns early. To keep the catch narrow, I'll declare the result as GetDeviceIdByNumberResponse before the try, which needs the GetDeviceIdByNumber namespace imported. The existing response handling after it stays as it is. A test should pin down two cases: a throwing client shows exactly one popup and makes no further device calls, and a failing TryGetUser still lets OnAppearing complete.